Deleting a single entry from an INI file removes too much. When I ask to delete entry "port" from section "Server", every line reading "port=…" (any case) is dropped from the whole file, including ones in unrelated sections such as "[Database]". Only the entry in the named section should be deleted, and lines with the same key in other sections must stay untouched. Without that, deleting one setting silently wipes settings elsewhere in the file. Deleting a whole section, with no entry given, should behave as it does now.

The deletion routine copies the file line by line to a temp file. For a header line it compares the upper-cased line with the upper-cased "[section]". In whole-section mode a matching header sets sectionFound and is skipped, so the lines after it are dropped. In entry mode the matching header is simply written and nothing else happens. For non-header lines, when sectionFound is false and an entry is given, any line whose upper-cased text starts with the upper-cased entry plus "=" is dropped. Nothing ties that test to the current section, so matching keys in every section are removed.

I want a second flag, entrySectionFound. It is set when the matching header is met in entry mode and cleared, along with sectionFound, by any other header. The drop test then also requires that flag, so lines outside the named section are always written. Reusing sectionFound is not an option, because in the non-header branch sectionFound already means "drop everything", and only its false branch handles entries. A separate flag keeps whole-section deletion as it is. Lines before the first header never get the flag, so a top-level "port=" survives. If the named section appears twice, both copies are scoped correctly, because each matching header sets the flag again. The existing matching quirks remain: the comparison is done on the trimmed line, and "port = 80" does not match. I update the comments to describe the section scoping.

A test should hold an INI file with "port=" under two sections. Deleting it from one section must leave the other intact, and the header of the targeted section must stay. Whole-section deletion should be checked for unchanged output.